The Swivel auth client sets HTTP status codes as bare numbers (200, 404) in several image and push-response paths. It also copies response streams with a read length of 1024 typed out a second time, separate from the buffer allocation. This is hard to read and fragile. If someone resizes the buffer and misses the read calls, the reads stop matching the buffer. The status values should say what they mean, and the read size should always follow the buffer. Behaviour must stay exactly the same.

Several methods in this client assign `status` directly from integer literals. One branch returns `SwivelAuthClient.BlankImage` with 200. The push-response error handler returns an "Error connecting to Swivel server" message with 200. Two catch blocks set 404, one returning `BlankPinpadImage` and one returning null. The two stream-copy loops allocate `new byte[1024]` and then pass the literal 1024 to every `inputStream.Read` call. Nothing is broken today, but the size lives in two places, and the status numbers give no hint of intent.

For the status values I'll cast `HttpStatusCode.OK` and `HttpStatusCode.NotFound` to int. `status` is an int, so a cast keeps the same values, 200 and 404, without changing any signature or caller. Changing the parameter type to the enum would be tidier, but it would ripple out to every caller, and I don't want that in a readability pass. `HttpStatusCode` sits in System.Net, which this file probably imports already for its web requests; I'll confirm the using directive is there. For the loops I'll pass `buffer.Length`, so the read count is tied to the array. I'm not switching to `Stream.CopyTo`, because the target framework version needs a check first and I want the change to stay minimal.

Edge cases are nil. The values are identical at runtime, and the loops still stop when a read returns 0. Existing tests that assert 200 on the blank-image and connection-error paths and 404 on the pinpad and null paths should pass unchanged. A test that a response body longer than 1024 bytes is read in full would pin down the copy loop.